In the random tip generator, the local that holds the tip sprite's atlas entry is just called `data`. The name says nothing, and it clashes with the descriptive PascalCase locals used elsewhere in the codebase. It should be renamed to something readable. Behaviour must stay exactly the same.

The method sets the tip label text, assigns `TipSprite.spriteName`, and then fetches the atlas entry with `GetAtlasSprite()` into a local called `data`. It then computes `aspectRatio` as width plus left and right padding, divided by height plus top and bottom padding, cast to float, and calls `ResetAndUpdateAnchors()`. The only problem is the name. `data` gives no hint that this is the sprite's atlas entry, and the long aspect-ratio expression reads poorly with it. I'm renaming it to `SpriteData` to match the PascalCase local style used elsewhere, such as `SelfBounds`. This is part of a wider cleanup that is also renaming vague locals in other scripts.

This is a purely local rename. Every use sits in the same two statements, so nothing outside the method needs to change. The arithmetic must stay exactly the same, including where the float cast sits and the padding sums, so the computed aspect ratio does not change. No new test is needed. The check is that it compiles and that tips display with the same proportions as before.